The dialog that configures a context menu lets users untick items and move them up or down. Hiding an item works, but the chosen order does not hold. For example, a user unticks Task Properties, moves it below View Document, and moves Create Task above Add. After saving and reopening the window, the task menu should begin with View Document, Create Task and Add. It does not, because the saved settings do not keep the new order apart from which item each entry refers to. Users need the menu to come back exactly as they arranged it.

`SaveMenuItems` writes one `MENU_ITEM_DETAILS` row per item, in the order the dialog hands them over. `SL_NO` gets the 0-based place and `MENU_ORDER` the 1-based place, so both columns only record the user's new order. `MenuItems` reads the rows back sorted by `SL_NO`. The dialog and `CorrectMenuPosition` then rebuild the menu from that. I suspect `CorrectMenuPosition` treats `SL_NO` as the item's index in the window's own item list (its `objCmnu`, separators included) and uses `MENU_ORDER` for placement. Once a user reorders, `SL_NO` no longer points at the right original item, and the menu comes back wrong. I still need to read that method to confirm it.

The fix is to give the two columns separate meanings. `MENU_ORDER` becomes the item's 1-based place in the saved sequence. `SL_NO` becomes the item's index in the menu as the window keeps it. `MenuItems` then sorts by `MENU_ORDER`, for the user's rows and for the `WRENCH` defaults alike. I considered re-deriving the original index from the live `ContextMenuStrip` inside `SaveMenuItems`. I rejected that because only the dialog knows which list the window actually uses: it may be the `roItems` array rather than `roMenu.Items`. So the caller should pass that list in.

I'll add an optional `lOriginal` parameter, a list of names. When it is present, `SL_NO` is `lOriginal.IndexOf(name)`. When it is absent, `SL_NO` falls back to the place as before, so any other callers keep their current behaviour. The counter is then advanced only by `MENU_ORDER`. The initializer evaluates `SL_NO` before `++iSl`, so the fallback still gives a 0-based `SL_NO` and a 1-based `MENU_ORDER`.

In `frmConfigureDetails` I'll capture the names once in the constructor. They come from whichever list the window passed, `roItems` if it is non-empty, else `roMenu.Items`. Non-`ToolStripItem` entries become null and separators stay in, so every index lines up with the window's list. I'll pass that list on save. The dialog only offers named, non-separator items from that same list, so every saved name should be found there. Rows saved earlier have `MENU_ORDER` equal to `SL_NO` + 1, so sorting by `MENU_ORDER` keeps their order. I still need to check that the `WRENCH` default rows have `MENU_ORDER` filled in, since their sort now depends on it.

The dialog test should go further than unticking. It should untick Task Properties, move it down, and move Create Task up, then save. It should then assert that Task Properties is absent, and that the first three items of `cmnuTaskMenu` are `tsmViewDocment`, `tsmCreateTask` and `tsmAdd` in that order.